The measurement host has no entry for the TD-SCDMA transmit power view, so asking it for that container yields nothing to host. Users need it to open the TD-SCDMA Tx power screen and change its Meas Method, getting burst power and result lines that name the method.

The host keeps a table that maps a view container name to a factory building the measurement behind it. The P2 section already covers IdenPower, MotoTalk and Demod Iden, but there is no key for the TD-SCDMA transmit power container. A session created for that name therefore has no measurement to back it. The new abstract TxPowerViewContainer base takes a MeasMode and passes it to the sweep and amplitude panels, so the measurement itself must be built for the right mode too. The fix is one table entry keyed "TdscdmaTxPowerViewContainer" that constructs TxPowerMeas with MeasMode.TDSCDMA. That follows the existing name-to-factory pattern, and I do not want a separate measurement class per mode.

The key string has to match exactly what the session looks up. A test should open a session on that name and press MeasSetup, then Meas Method, then Above Threshold Lvl. It should check that TXP_MeasMethod holds AboveThreshold and that TXP_OutputPwr is about TxPowerMeas.BurstPower. It should also check that the text graph lines contain "(Above Threshold Lvl)" and one line begins "Mean Power: -10".